A number of identifiers in the game code are misspelled or misleading. In the main game controller, the mute flag is spelled "iseMuted", and the sorted terrain list is called "terrianBackList". That list is misspelled, and it is also used for both the back and the front drawing passes, not only the back one. Similar names appear elsewhere, such as a door shape called a torso, a spider interval called "s", and a dead player called "deadEnemy". These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

Right now the game controller keeps a private bool `iseMuted`. On each update, while `muteTimer` is 0, it XORs that flag with `inputController.isMuted`, and it writes the flag to `MediaPlayer.IsMuted` on every update. When it builds the draw list, it copies every `TerrainController` from `levelController.Level.TerrainTable` into `terrianBackList` and sorts it by X+Y in descending order. It then walks that same list twice: once before the player and once after, when each controller has switched to its front layer. So the name is wrong in two ways. "terrian" is a typo, and "Back" is only true for the first pass. The second loop reads `terrianBackList` to draw the front terrain, which is confusing.

I'll rename the fields to `isMuted` and `terrainList`. I'm keeping one list because the comments say both passes run over the same sorted order. Splitting it into separate back and front lists would change the structure for no gain. One catch is that `isMuted` is also the name of a member on `inputController`. That causes no clash, because one is a field of this class and the other is reached through `inputController`, but the line that XORs the two should still read clearly. Both renamed fields are private or local to this file, so nothing outside it should break. Still, I should search the file to make sure I catch every use.

The same cleanup goes into related files. `torsoShape` in the door becomes `doorShape`. The spider constructor and `MakeSpider` parameter `s` becomes `shoot`. In the constructor that needs `this.shoot = shoot`, since the parameter now hides the field. `frontFoot` becomes `fixture`. `almostTime` becomes `superChargeDelay`. In `RemovePlayer`, `deadEnemy` becomes `deadPlayer`, though its XML `param` tag still says deadEnemy and probably needs updating. No test should see any difference. The draw order, the mute toggle debounce, the spider firing interval and the super-charge timing should all behave exactly as they do now, and the project should still build.